Some XML doc comments in this class carry a remarks block that says only "PGサンプル⑤TodoUserXXXX.cs". The note looks like leftover tutorial labelling and tells readers nothing about the code. It should be dropped so the documentation describes only the members' behaviour.

Three doc comments have an identical remarks block pointing at "PGサンプル⑤TodoUserXXXX.cs": the GetSQL override, the GetItem override and the nested DataField class. The label reads like a sample-program marker. It says nothing about behaviour, and it probably turns up in IntelliSense and any generated docs as noise. The summary and param tags, plus the inline comments explaining the SETTINGS_ITEM switch and the single-row rule, are what matter. I'm removing only the remarks blocks and keeping those intact.

I could reword the remarks into something useful, but there is nothing to say there that the summaries don't already cover, so deleting them is cleaner. The same clean-up applies to the menu form, where numbered tutorial comments such as "//017_クラス" and "//06_印刷" sit at the top of the button handlers' bodies. It is a comments-only change, so no behaviour changes and no test is needed beyond confirming the build still succeeds and the doc XML stays well-formed.